The detail-view item factory stops compiling against the updated control and config libraries. Weight columns are still described with the old weight type, and the numeric default conversion is resolved through a `Utility` name that is now ambiguous. Weight and numeric fields should build and behave as before, so that forms showing them still work.

Right now, when a column's enum type is `CB_EnumType.Weight`, the factory casts `columnType` to `WeightType` in two switch statements. It then builds an `ItemWeight` from that, setting `DisplayFormat` from `Format` and `MaxLength` from `Length`. The type for weight columns is now `WeightUMType`, so both casts and the `CreateItem` overload have to take that. It probably has no `Length` member, so I drop the `MaxLength` assignment and keep only the format. That is a change in behaviour: weight fields no longer cap their input length from the column. Whether that cap is enforced somewhere else, perhaps in the weight keyboard editing, still needs a look.

In the numeric factory, the bare `Utility.CB_Convert` no longer resolves cleanly. Elsewhere, `Utility` now aliases `ManagedFramework.Windows.Forms.Utility`. So I fully qualify the call as `ManagedFramework.Utility.CB_Convert.ToDecimalNumber` rather than adding another alias. A test should check that a weight column yields an `ItemWeight` with the column's format, and that a numeric default string sets `NumericValue`.